The UI helpers that clone an object and fly it toward a target still wrap `GameObject.Instantiate(...)` in an `as GameObject` cast. The same redundant casts appear in many other scripts. So do needless `(GameObject)` casts and `(float)` casts where the other operand already forces floating-point math. The casts add noise and draw compiler and IDE "redundant cast" warnings, which bury the warnings that matter. I'd like these redundant casts cleaned out across the codebase. Behaviour must stay exactly the same: same clones, same parents, same positions, same tweens.

In UIBaseManager, CloneFlyToTargetObj (both overloads), the overload that parents the clone next to the target, and CloneEquipFlyToEquip all create the clone with `GameObject.Instantiate(srcObj, someParent) as GameObject`. Because `srcObj` is already a GameObject, the generic Instantiate overload is chosen, and it returns a GameObject. The `as` cast never changes the result and never yields null, so it is pure clutter. The four helpers differ in which parent they pass: the explicit `parent`, `srcObj.transform.parent`, or `targetObj.transform.parent`. I only drop the cast, so each call still uses its own parent argument. The position assignment, the Image lookup, and the DOMove/DOLocalMove tweens that follow stay as they are.

This is not a one-file cleanup. The same pattern shows up in many scripts, and all of them need the same treatment. Examples include prefab Instantiate calls in the shop and rank layers, results of ResourceManager.CreateUiObj and CreateGameObjFullPath (which probably already return GameObject, though I'll check each signature before dropping a cast), `(GameObject)` around `.gameObject`, and `(float)` on one side of a division that already has a float operand. For the numeric casts I must keep at least one float operand in every division. Otherwise int/int would truncate the slider ratio or the mark offset. That is why I keep the cast on the denominator or on the float variable rather than removing both.

I won't move to non-generic calls or add helper wrappers. The goal is fewer tokens with identical semantics. There is no new behaviour to test. The check is that the project compiles with fewer redundant-cast warnings, and that the fly-to-target effects, slider fill ratios and pass-mark placement look unchanged in play. In particular, a partial score should still give a fractional slider value, not 0.